The REST trading client misbehaves in ways that make it unreliable outside an English-locale machine and when the network is flaky. On systems whose culture uses a comma as the decimal separator, the per-symbol price step, lot step and contract value come out wrong or fail to load. When the request can't be created or the connection for sending the body fails, the client carries on or throws instead of reporting a failed request. Error responses from the server also appear to leave connections open. Requests should fail cleanly with a status and message, and symbol data should parse the same everywhere.

When the client loads symbols, it fills priceSteps, lotSteps and contractValues by calling double.Parse on the string form of each JSON field. That uses the current thread culture, so on a machine where the decimal separator is a comma a value with a dot is misread or throws a FormatException. The exchange sends these numbers in an invariant format, so I pass CultureInfo.InvariantCulture to all three parses, which means importing System.Globalization. I'd rather not change the thread culture globally, because that would affect unrelated code.

In the request method, the branch that sets status to ExpectationFailed and response to the failure string falls through, so when there is a body the code goes on to set ContentType and call GetRequestStream on a request that is not usable. An early return there makes the failure final. GetRequestStream itself can throw a WebException when the connection can't be opened; right now that goes up to the caller, while other failures come back through status and response. I wrap that call and report ExpectationFailed together with the exception message, then return, keeping the same out-parameter contract the caller already handles.

In the WebException handler that reads an error body, the reader and the error response are never closed, which probably ties up pooled connections until garbage collection and can stall later requests. I close errorReader and then webException.Response after reading the text. Callers don't need to change. A test should run the symbol parse under a comma-decimal culture and check the three dictionaries, check that a failed request stream gives ExpectationFailed with the exception message, and check that repeated error responses don't exhaust the connection limit.